The offspring release code spells out `System.Math.Max` in full in two places, although the file already uses other `System` types such as `StringComparer` without qualification. This inconsistent, noisy style makes the capacity check and world-hour calculation harder to read. As part of a wider tidy-up across the mod, I want these expressions written plainly, with release behaviour staying exactly as it is.

Two spots in the release path use the fully qualified `System.Math.Max`. One raises `calculatedPondCapacity` to at least 2 inside the loaded-fish cap check. The other clamps `EnvMan.instance.m_dayLengthSec` to at least 1.0 before dividing by 24 to get `worldHourSeconds`. The rest of the file relies on a `System` import, as the unqualified `StringComparer.Ordinal` shows, so the prefix adds nothing. I drop it and keep the same calls, so the int and double overloads resolve as before. Caps, the 1800 s fallback and the one-hour pruning of `recent` do not change. I'm not converting these calls to `Mathf.Max`. That would be a larger change, and the double day length would have to go through float. Before I do this I need to confirm that nothing else named `Math` is in scope in this namespace. If something is, `Math.Max` becomes ambiguous or binds to the wrong type.

This fits a wider cleanup of redundant qualifiers, such as the `HarmonyLib.` prefix and the `ZoneSystem` object cast. A compile check is enough here. Existing tests for the release cap, for example a limit of 10 with a capacity of 6 stopping at 6 fish, should still pass unchanged.